CheckMFStatus reaches the tile list through a cast of tileIterator to IUltimateEnd, even though the interface it already has appears to give access to TileList. The noise hides intent and adds warnings. The code should read the list directly, with behaviour unchanged, as part of the wider cast cleanup.

CheckMFStatus first counts the ISendMFTile entries whose State is Waiting or InProgress. If that count is zero, it takes the first ISendMFTile and clears its Token before it asks _wsClient for the declaration status. Both places reach the list through ((IUltimateEnd)tileIterator).TileList. ITileIterator probably exposes TileList itself, likely by inheriting IUltimateEnd. That makes the cast redundant, and analyzers flag it. Other places in the project get the same treatment, such as IMenu, object and IAcElement casts and typed-null casts, so this is one piece of that sweep. I don't plan any logic change.

Before I drop the cast, I need to check that ITileIterator.TileList really is the same member IUltimateEnd.TileList resolves to. If an implementation declares TileList explicitly or separately on each interface, the result could differ. The existing First() call still throws when there is no ISendMFTile at all, and I am leaving that as it is. A test should check two things with tiles in mixed states: the count is unchanged, and the Token is cleared only when no send tile is Waiting or InProgress.